When a window that belongs to a scene is shown, it should come to the front. Today it stays at whatever depth it was created at, so a freshly opened dialog can sit behind other windows of the scene. Showing a window should bring it up, the same way clicking one already does.

The Visible setter on MirControl only stores the new value and raises VisibleChanged. The only thing that reorders a control is pressing it, which brings every Sort control from it up to the scene to the front. A dialog that becomes visible therefore keeps its place in its parent's order. If it was created early, it opens underneath later siblings. The simplest fix is in the setter: when the value becomes true and Parent is a MirScene, call BringToFront. I limit it to direct children of a scene because nested controls toggling visibility should not shuffle inside their own parent. Hiding brings nothing forward, and setting the value it already has stays a no-op thanks to the early return. The file header should also describe this behaviour.

The cost is that anything created visible under a scene, or shown during setup, also jumps forward. That can change the existing order of scene children. So in the game scene, StorageDialog is now created hidden, and the PvP and Paragon buttons are made visible once UserInformation arrives. ChatControlBar's placement is set there explicitly. Other scenes probably need the same check for windows that are shown at startup. A test should show that setting Visible to true on a scene child moves it to the end of the scene's order. It should also show that nested controls and hiding leave the order unchanged.